The monitor tab's binding model and its form-side binding source are spelled "Bidning" instead of "Binding", both in the class name (MonitorBidningModel) and in the component field. The typo makes the code harder to search and read, and it is inconsistent with the sibling models. I want the name spelled correctly everywhere it appears, with no change in behavior.

The form code-behind wires `monitorBidningModelBindingSource` to `_model.MonitorTab` and registers it with `ModelBinding.Follow` alongside `errorProvider3`. It also calls `ResetBindings(false)` on it in two places: inside a try block, and just before `_model.Validate()`. The misspelling is not confined to this file. The designer file declares the field, creates it, and calls BeginInit on it. It sets the field's DataSource to `typeof(MonitorBidningModel)` and uses it in the `DataBindings` of textBox2, textBox_ST_MoVoltW and probably further monitor fields. The class itself, its constructor, the `_monitor` field in `SettingBindingModel`, and the `MonitorTab` property type all carry the same typo.

A rename only holds together if every reference moves at once. I am renaming the class and its source file, the field, the designer declarations and bindings, and the four uses in this file. Leaving an alias or a partial rename would keep the confusion and could break the designer, which resolves the DataSource by type name. I still need to check the .resx and any other files for lingering "Bidning" strings. The check is that the project builds, the designer opens, and monitor fields such as TotalPower and VoltageW still display and respond to validation through errorProvider3 as before.